Some world 1 traps do not come back after the player dies. The level 10 ground spikes and the level 11 on-ice trigger stay off on the retry, so that part of the level plays differently the second time. Dying should re-arm both, the same way it already re-arms the level 10 top spike.

The death reset in AnimationTriggerManager switches on the level index and puts each level's objects back. For level 10 it already reactivates topSpikeTrigger, resets the top spike's child position and hides the obstacles. It never reactivates groundSpikesTrigger. The world 1 level 11 branch restores the bricks' alpha to full but leaves onIceTrigger as it is. These trigger objects probably switch themselves off once they fire, so after one death they stay inactive and the trap never plays again.

I will add SetActive(true) for each trigger in its reset branch, next to the existing topSpikeTrigger line. That keeps each trap firing once per life. Leaving the triggers permanently active would instead let a trap replay within a single attempt. If the player dies before reaching a trigger, calling SetActive(true) on an object that is already active does no harm. Tests should touch the L10GroundSpikes trigger, check that groundSpike7 is animating, die, and then assert that groundSpikesTrigger is active. A second test should assert that onIceTrigger is active after the level 11 reset.